Clean up small bits of dead or roundabout code in the movement script and the hi-score UI. Unused locals clutter the startup timer branch, and values go through throwaway temporaries before being written to Text components. Behavior must stay exactly the same.

In the mouve class, the branch that runs while timer is still counting down declares two bools, x and z, from Input.GetKey on LeftShift and RightShift. Neither is ever read, so they only suggest logic that isn't there. The French comment says the branch exists to stop the player from lunging forward at the start. I'll keep the comment and leave the branch empty, since the timer decrement in the condition is what actually matters. Further down, the countdown digit is computed into an int z, turned into a string zz, and then assigned. I'll assign (tdebut / 60 + 1).ToString() straight to the Text component.

The integer division is unchanged, so the existing comment's mapping of 179–120 to 3, 119–60 to 2 and 59–1 to 1 still holds. The beep check on tdebut == 179 is untouched. I'm making the same kind of change in uiHiScore.Start, where the temporary s holding stats.getHS(statsJeu.idNiveau).ToString() gets inlined.

There is no new behavior to test. A quick play-through should confirm that the countdown still shows 3, 2 and 1 at the same steps, that holding Shift during the startup timer still does nothing, and that the hi-score text is unchanged.